When a gacha capsule collides, the capsule list gets reparented under the capsule, while the hit effect it spawns stays loose in the scene. On repeated hits, the earlier effects can also be left behind. Each hit effect should follow its own capsule and be cleaned up reliably.

In the collision handler, I instantiate `capsuleList.hitEffectPrefab` into the `effect` field. The next statement then sets `capsuleList.transform.parent = transform`. That is clearly meant to parent the new effect to the capsule. Instead it moves the whole capsule list under this capsule, which probably breaks that object's place in the hierarchy. The fix is to parent `effect.transform`. The position adjustments after it work from the contact point, so they still apply to the effect.

`_Effect` waits 0.5 seconds and then destroys `effect`. Because it reads the field after the wait, a second collision inside that window overwrites `effect`. The first coroutine would then destroy the newer effect and orphan the older one. I'll capture the field in a local `target` before yielding so each coroutine destroys the instance it was started for.

A test should check that two hits within 0.5 seconds leave no effects behind, and that `capsuleList` keeps its parent.